In a PVP match, the archer's arrows do not reliably hit a warrior rival who walks up to her. Today the existing match test only checks that the match ends and is counted as either a win or a loss, so a match in which her arrows never land can still pass. The wanted behaviour is that arrows loosed at chest height meet the rival's body on the arena floor, that his health drops, and that she wins the match. The tests should require a win, not merely a finished match.

The archer match test fights until the board's exit object shows. It then asserts that the sum of pvp_1_nwin and pvp_1_nlose is 1. That holds whether she wins or loses, so it never shows that her arrows hit. The likely cause is the rival prefabs' BoxCollider. If its centre and size sit low or flat, arrows fired at her chest height pass over a rival who stands on the floor. I'll give both rival prefabs, PVPPlayer and PVPPlayer_Female_Archer, a body-height box in the host asset table: centre (0,1,0), size (1,2,1). Adjusting the arrow's flight height instead would shift every other place the archer's arrows are used, while the rival's body volume is a property of the rival alone.

Next I'll tighten the existing test to require exactly one win. I'll also add a focused test with two ranked rivals saved ahead of the run, RivalA at rank 1 and RivalB at rank 2. The test selects the archer in DHLobby, sets one entry key, loads PVP_LobbyScene, and enters the battle. It then fights for up to 120 frames, until fPvpCurrentHP falls below half of PvpHp, and asserts that it did. This pins down the hit itself rather than the match outcome.

I still need to confirm that fPvpCurrentHP tracks the rival's health and not the player's. I also need to check that 120 frames is enough time for the warrior to close the distance.